In the workshop's give popup, the product icon is only a picture. Tapping it does nothing. A player who is short of an ingredient has to close the workshop and hunt for the right building. Tapping the icon should take them where the product is made: the kitchen that cooks it, or the depot for a raw ingredient.

Today the popup builds hud.productIcon with a plain Icon under hud.buyPopup, so it receives no taps. Its Give button and the other buttons sit in the right quarter, from 0.75 along. I want the icon itself to be the entry point, so I'll make it a GameButton named "Product". It will span the left half of the popup and route to a handler on the hud, OnPopupProductPressed. I'll keep productIcon pointing at the button's icon so the code that sets the sprite keeps working. That handler still needs writing on the hud side. It has to find the kitchen that cooks the product or fall back to the depot, then close the workshop and open that building's hud. I also need to check what happens when no such building exists.

Once the popup takes taps, its stacking matters. It opens over the order card, and that card's own "Tap" buttons could catch the click instead. So I'll set zOffset to -2 to put the popup in front. The test should open the popup on a required ingredient of the next order (fruit), with a depot placed. Tapping "Product" should then leave BuildingManager's currentHud as a SuppliesHud.